The comment above the lazily built adaptive feedback intercept executor starts with a stray "h-dir:" marker that has nothing to do with what it describes. It should read as a plain explanatory comment, so that readers are not left wondering what the tag means.

The comment on the backing field _activeFeedbackInterceptManager explains the executor behind ActiveFeedbackInterceptManager. That executor runs the adaptive feedback intercept (AFI) on both aids. It is created on first use from Instruments.Left, Instruments.Right and an AFICommandProxy, in the same way as the tone sequence generator. The comment begins with "h-dir:", and what that prefix means is unclear. It adds nothing to the explanation and reads like a leftover annotation. I keep the rest of the text, including the "042 FeedbackCancellationServicesProvider" reference, and drop only the prefix.

The lazy ??= initialisation and the property itself are fine as they are, so I leave the code alone. No other files are part of this change, though the same prefix probably appears in comments elsewhere too. That still needs a look so the cleanup is consistent. This is a comment-only edit, so behaviour does not change and no test is needed. Existing tests should pass unchanged.